The key handler in this options panel compares key codes against bare numbers: 80, 78 and 8 for the search and backspace keys. A reader has to look each one up to know which key it is. The handler should show the key names plainly, and its behaviour must not change.

The handler sends digits from the top row (48–57) and the numeric keypad (96–105) to botChar. The keypad codes are shifted by 48, and a comment explains that shift. The handler also calls botPesquisa for key values 80 and 78. Escape, Enter and Delete are already written as Keys members. Value 8 deletes the last character of num and refreshes the display. Because the handler mixes named keys with raw codes, nobody can tell at a glance that 80 is P, 78 is N and 8 is Backspace.

I'll cast Keys.P, Keys.N and Keys.Back to int so they match the existing Escape/Enter/Delete checks. Those enum values equal the old numbers, so the behaviour stays the same. I'll leave the digit ranges numeric, because the comment on the offset arithmetic depends on the raw values. A quick test should press P, N and Backspace and confirm the same results as before: search opens, and one character is trimmed from a non-empty num.